The test project answers the program's modal windows (MsgBox, InputBox, file dialogs, the program's own forms) in several separate ways. EntrantTests has its own timer and answer queue. ResultTests has another that only knows file dialogs and message boxes. ExcelTests uses yet another that has to be stopped by hand. They behave differently, record different things, and any test class that forgets its own helper can hang on a dialog. I want one shared way for every test class to script answers to dialogs and check what was shown, so tests stay short and never hang.

Right now EntrantTests implements IDisposable so that each instance can own a 50 ms Timer called 番人. It starts the timer in the constructor and disposes it at the end. On every tick it walks the modal open forms, skips Mono file dialogs still loading (読込中), and records each form's control texts in 見た画面. It then takes the next answer from a shared queue. If the answer matches a button's text it clicks that button. If not, and there is a text box or a drop-down combo plus an AcceptButton, it types the answer and accepts. Anything else gets closed. ResultTests does something similar but different: a 200 ms timer created only around one action, message-box-first-button behaviour, and recording of the message text or the file dialog class. ExcelTests needs 停止() in its Finally blocks.

The cause is simple duplication. Every test class grew its own watchdog, so both the behaviour and the recorded output drift between classes. EntrantTests also clicks synchronously inside the tick, and ResultTests notes that this is a problem: a window opened by the click runs its message loop inside the tick. I'm merging all of this into one module-level watchdog in the shared startup module 起動. It has a single always-enabled timer, a Friend 応答 that takes answers, and a Friend 見た画面. 新規() will call 応答() so each fresh document starts with no leftover answers. Keeping a per-class timer and merely sharing the tick code would still leave lifetime bookkeeping in each class. A single always-on timer is cheaper, because with no modal windows open it does nothing.

The merged tick has to cover the union of the old behaviours. For message boxes it records the message text, and for file dialogs it records the dialog class. Other windows get their control texts joined as before. The answers become Object so that a delegate can be run on the window for cases that typing can't handle. Clicks go through BeginInvoke so nested dialogs run outside the tick. An unanswered message box presses Cancel, No or OK, preferring them in that order. Any other window is closed. The Mono file-dialog worker check moves over unchanged.

In this class, I drop Implements IDisposable, the constructor, Dispose, the timer, the queue, 答える and 読込中. The existing calls to 応答 and reads of 見た画面 should then resolve to the module's Friend members, though I still need to check that the test project imports 起動 or that it is a module in the same assembly. ResultTests' 応答付き call sites become 応答(...) followed by the click. ExcelTests stops taking a returned list and drops 停止().

The existing tests are the check. The entrant tests should pass unchanged, which pins that button-text answers, typed answers and 見た画面 contents keep their meaning. The ResultTests export test expects {"SaveFileDialog", "全データエクスポート終了"}, and the update test expects an empty record. Those pin the class-name and message-text recording.